Several methods in the combat controller use meaningless local names like `array`, `array2`, `num`, `num2`, `text2`, `flag` and `param2`. This affects the parsing of the combat config's Dialog string, dialog insertion, the timed monster action, `IsInHostTeam` and `CanEscape`. Reading or reviewing this code means working out what each variable holds, and the delayed callback is the worst case. The locals should have names that say what they hold, such as entry, field, dialog type, content, entry index or wave type. Behaviour must stay exactly the same.

The parsing code splits `combatInfo.combatCfg.Dialog` on ';' into `array`. It then splits each entry on ',' into `array2` and parses the first two fields into `num` and `num2`. The content comes from a substring that starts after a prefix held in `text`, and the content itself lands in `text2`. Type 4 content is split again on '#' into `array3`, and the first character of each piece becomes `num3`. A reader has to keep a mental table of which number is the type, which is the param and which is the wave type. The comments above the code already explain the format, but the identifiers don't match the words the comments use.

I'll rename these locals after what they hold: `entries`, `fields`, `dialogType`, `dialogParam`, `fieldsPrefix`, `content`, `pieces` and `waveType`. That way the comments and the code describe things the same way. In the insertion method, `num` is really the chosen position in the list for `insertType`, so `entryIndex` fits. It starts at -1 and is checked against `Count` before use. In `IsInHostTeam` the flag becomes `isHost`, and in `CanEscape` it becomes `canEscape`.

`DoMonsterOperation` needs the most care. Its outer scope already has a method parameter called `param` and the locals `monsterId`, `animName`, `actionDelayTime` and `duration`. The anonymous delegate declares its own locals read back from the dictionary. In C# a lambda local may not reuse a name from an enclosing scope, so the inner names can't just become `monsterId` or `duration`. That's presumably why they currently carry a "2" suffix. I'll give them an `act` prefix: `actMonsterId`, `actAnimName`, `actDuration`, `actCallbackParam` and `actWaveType`. These names are legal, read clearly, and show that the values come out of the timer payload. The dictionary built for the timer gets the name `actParams`, which avoids a clash with the `param` parameter. Inside the type-4 loop of the parser, the existing local `param` can stay. It doesn't collide with anything in that method, and it matches the `DialogStruct` constructor argument it feeds.

I thought about going further. I could merge the duplicated ContainsKey-or-create branches in the parser, or reduce `CanEscape` to a single boolean expression. I'm not doing either. The goal is a change a reviewer can confirm is purely a rename. Restructuring control flow would make that much harder to verify and would mix two kinds of change. The string keys in the timer dictionary ("monsterId", "animName", "duration", "param", "waveType") don't change, because they are data, not identifiers.

Every name touched is a local inside a method body. No signatures, fields or public members change, so I don't expect anything else in the project to need updating. I'll still do a search for `fields`, `content` and the other new names in each method's scope to make sure none of them shadows a class member, and I'll confirm the file compiles.

A test should show that behaviour is unchanged. Feeding a Dialog string such as "3,101,Hi, there" should produce a type-3 entry with param 101 and content "Hi, there". A type-4 string with '#'-separated pieces should produce one entry per piece with the right wave type and content. The insertion path should still mark the chosen entry, and should still play each type 3 and type 4 entry only once. `IsInHostTeam` should return the same results on both sides of 6 with `NeedSwitchView` on and off. `CanEscape` should give the same answers across the combat types it checks.